The new stops and delivery screens list sales orders, but there is no way to show an order's status at a glance. XAML has nothing that turns a numeric order status code into a colour. Each status (new, processed, cancelled, in progress, sent, received, wholesale) should get a fixed colour, and unknown codes should show white. Drivers could then tell orders apart quickly.

The converters in this file, such as TruckQtyStatusToColorConverter, follow one pattern. They implement IValueConverter for the binding and IMarkupExtension so XAML can use them inline without a resource entry. I'll add an order-status converter in the same style rather than compute a colour property on each list item, so the view models keep raw status codes. The mapping is fixed: 0 (new) is #94C87F; 1, 3 and 9 (processed) are #FF9355; 4 and 5 (cancelled) are #EA2127; 6 (in progress) is #FFE97C; 7 (sent) reuses #FF9355; 8 (received) is Color.LightGreen; 10 (wholesale) is Color.LightSeaGreen. Code 2 and anything unlisted fall to #ffffff. I'll say in a comment that 1, 3, 7 and 9 share a colour and that 2 goes to white, so a reader doesn't take either for a slip.

The converter casts the value straight to int, so the bound property has to supply a boxed int. A null or another numeric type would throw, and that is worth checking in the XAML that uses it. The binding is display-only, so ConvertBack throws NotSupportedException, and ProvideValue returns the instance. The stop list XAML probably needs its row colour bound through this converter. Tests should check every listed code and its colour, that 2 and an out-of-range code such as 11 give white, that ConvertBack throws, and that ProvideValue returns the same object.